Several places in the code that tweak a single component of a color or vector do it in three steps. They first compute the value into a throwaway local, then copy the struct, then assign that local. In TrailObject the temporaries (alpha declared once as float and once as var int, x, a) add noise and mix types for no reason. I want these updates to read as one direct assignment per component, with behaviour unchanged.

In TrailObject, Start sets the sprite's alpha to 0 by storing 0 in a float alpha, copying rend.color, assigning the field and writing the color back. Update repeats the same pattern three more times. It turns the sprite on through a var alpha = 1, which is an int implicitly widened on assignment. It copies player.localScale.x through a local x. It fades through a local a from Mathf.MoveTowards. None of these locals is reused, so each one is just an extra line and an extra name to track. I'll write the value straight into the copied struct's field and keep the copy-modify-writeback itself. Unity returns Color and Vector3 by value, so rend.color.a = ... or transform.localScale.x = ... won't compile, and the struct copy has to stay. The same cleanup applies in Animate, WaterWiggle, IntroSequence and HookIcon.

Behaviour must not shift. The MoveTowards call is still evaluated before c is written back, so it still reads the current rend.color.a. Assigning literals 0 and 1 to a float gives the same values as before. The later exact check rend.color.a == 0 still works, because MoveTowards lands exactly on 0. The rename to TrailObjectUsed stays where it is, so the fade still runs in the same frame. A test should confirm that a start object becomes visible, copies the player's position and x scale, fades to 0 and ends up named TrailObjectAvailable, just as before.